The elliptical-arc conversion code stores the arc's center offset in variables named `xsplit_x` and `xsplit_y`. The names say nothing about what the values are, and this makes the endpoint and angle math hard to follow. I want clearer names that show these are center coordinates. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear or unprofessional identifiers across the generator.

In the arc-handling routine, two values are computed from `norm`, `rx`, `ry`, `xdiff` and `ydiff`. The code then subtracts them from the difference terms and divides by the radii. This builds the normalized endpoint vectors `endpoint1`, `endpoint2` and `endpoint`. From those vectors it gets the swept angle (`numdomain`) and the start angle (`numstartrad`) through dot products and `Math.Acos`. That is the center-offset step of the endpoint-to-center arc parameterization, so the two values are the center's x and y. The current names `xsplit_x`/`xsplit_y` hide that, and the second one even reads like an x quantity. I'll rename them `centerx` and `centery`, which matches the lowercase style used elsewhere in this cleanup.

This is a rename only. I won't touch the formulas, the sign handling on `norm`, or the degree conversions, even though the code might invite tidying them. Mixing a math change into a naming pass would make regressions hard to spot. The variables are local, so every use is inside this method. I need to update all three use sites: both endpoint constructions and the separate `endpoint` used for the start angle. Missing one would fail to compile instead of silently changing results. For tests, arc-heavy SVG input should produce the same bezier output as before the rename.